Link-pane actions that act on the file at the other end of a selected link cannot reuse the ordinary file operations, such as diffing against the working copy or checking in. Each would have to rebuild that plumbing itself. Actions like "compare with working file" need two things from the shared link-action base. They need to run a file operation on the linked files as though those files were selected. They also need to tell whether any linked file has a working copy on disk, so they enable only when that makes sense.

The base class already has getItemContainerHelper, which turns the selected links into an item container of linked files, and it holds m_op for a wrapped ItemOperation. Subclasses such as the diff and check-in link actions want to call performFileOpAction(container, m_op, h) and treat a false result as failure. The diff action's enablement calls containsExistingWorkingFile(container, false). A parallel item-side class is getting the same performFileOpAction over an ItemContainer, so I am mirroring that shape. I build the file container, return false if op.isEnabled rejects it, otherwise run performItemsAction, and then call workAroundSDKNotClearingProperties. That last call matters because the SDK keeps stale local-file properties after the op, and the link pane would otherwise show the old status. This also relies on ItemOperation's isEnabled and performItemsAction being callable from here. The trace ops are moving those overrides to public, and the other operations probably need to match.

For containsExistingWorkingFile I walk the selected wrapped links. A null container returns false. For a standard link I resolve the child endpoint only when isChildFile(l, inView) holds. For a trace I use getTracedFile with the item-is-source flag. A file counts when java.io.File on getFullName() exists, and the first match returns true. A null resolve or a non-File endpoint is skipped. Tests should cover these cases: a selection with no on-disk working file gives false, a mix returns true, the inView flag filters out cross-view ends, and a disabled op leaves properties untouched.